Stored unit stats are misread on devices whose locale writes decimals with a comma. Under a culture such as German, a value like "1.5" does not come back as 1.5. Stats should read the same on every device, whatever the locale, so that gameplay numbers stay correct everywhere.

Today Unit.GetAs calls float.Parse(_as) with no culture, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5. The data files store numbers with a dot. Parsing them in the invariant culture is therefore correct, and it is the same on every device. I prefer passing CultureInfo.InvariantCulture at each parse over forcing the process culture at startup, because changing the global culture would also alter how text is shown to the player. Null, empty or non-numeric text still throws, as it does now. The enemy controllers probably have the same problem in their own float.Parse calls on vt, atk, def, hp and the other stats, so those need the same treatment.

In DataTests I will set CurrentCulture to de-DE and assert that a Unit with _as "1.5" returns 1.5f from GetAs. Then I restore InvariantCulture so later tests are not affected.